When the service is started at logon from the Run key, its working directory is not the program's own folder. It then opens commsetting.ini relative to that working directory, so it misses the real settings file, and may create an empty one in the wrong place. The comm settings should always be read from the program's own folder, whatever the current directory is.

Right now LoadComm opens its FileStream on the bare name "commsetting.ini" with FileMode.OpenOrCreate, so the path resolves against Environment.CurrentDirectory. Launched from the Run key at logon, that is some other folder. The read then finds nothing and OpenOrCreate quietly leaves an empty file there, so the PAX connection comes up without its CommType, IP, PORT or TIMEOUT. The project already has DirFile.GetRootPath, which I take to resolve a name against the program's root folder. I'll route the file name through it rather than set the current directory at startup, because changing process-wide state could affect other relative paths in ways I'd have to chase down. The parsing loop stays as it is. I should still check the other places that open files by a relative name.

The tests need to reproduce the logon case. The fixture constructor already moves Environment.CurrentDirectory into a fresh temp folder, and I'll add a comment saying that this simulates starting in a folder other than the program's own. The tests that write commsetting.ini, LoadComm_TakesExactKeysSkipsEmptyValuesAndKeepsTheLastRepeat and the WriteCommSetting helper, have to write through DirFile.GetRootPath too. Otherwise they land in the temp directory and the tests would only pass because the old relative lookup happened to match. With the working directory moved, a regression back to a bare relative name would make these tests read defaults and fail.